Make Tools:CreateIndependent refuse a preselected component that sits inside a subassembly, even when a top-level component happens to have the same name, such as a nested "Wheel:1" beside a top-level "Wheel:1". The command should ask the user to pick a component instead of copying, so the nested part keeps its original file.

The command appears to accept a preselected occurrence as a top-level component if its name matches an entry in the assembly's top-level Occurrences. Occurrence names are only unique among siblings, so a nested "Wheel:1" under "Wheel Set:1" passes that check once a top-level occurrence also gets the name "Wheel:1". The command then goes on to copy and replace a component it should never touch. I want the check to ask whether the selected object itself is a direct child of the assembly, by reference or by its parent, and not whether some child carries the same name. The name-based shortcut is what breaks, so I won't keep it as a fallback. I still need to look at how the pick path validates what the user picks, because the same name lookup may sit there too.

For the test, I open the cart and add a top-level occurrence of the nested wheel's definition. I assert it really comes out named "Wheel:1" so the name clash holds. Then I select the nested wheel and run the command. The test should pin three things. Exactly one pick prompt appears, "Select the component to make independent", and returning null cancels. The file dialog is never opened, which I enforce by having its handler throw. The nested wheel still points at Wheel.ipt afterwards.